Turning IsReadOnly off on DynamicGUIControl does nothing at the moment. Every control stays locked once the form has been read-only, so the form cannot be edited again without being rebuilt. Switching the property back to false should unlock the controls that the form itself locked. Controls that are read-only for their own reasons, such as their definition or a rule, must stay locked. Toggling read-only should be reversible and should not change any per-control read-only state.

Today IsReadOnly_Changed returns early when the new value is false. When it is true, it walks control.Controls and sets IsReadOnly = true on every IXMLControl. Controls added later, while the form is read-only, are locked in the add path. Nothing ever reverses this. The easy fix would be to set IsReadOnly = false on every control when the flag turns off, but that would unlock controls that were already read-only because of their definition or a rule. The form has no way to tell those apart from the ones it locked itself.

So I'll have the form remember what it locked, in a list m_lockedControls. A single helper, SetLocked, handles both directions. When locking, it only touches controls that are not already read-only, and it records them. When unlocking, it clears IsReadOnly only if removing the control from the list succeeds. Controls that started out read-only are never recorded, so they are never unlocked. The add path has to go through the same helper, otherwise controls added while the form is read-only would stay locked forever.

One edge case I'm not handling: a rule could unlock a control the form has recorded, and later the form would set it false again, which is harmless. A rule could also lock a recorded control, and unlocking the form would then override that rule. I should check how rules write IsReadOnly. Tests should cover three things: toggling on and then off restores editable controls, controls that were read-only beforehand stay read-only, and a control added while the form is locked gets unlocked when the form is unlocked.